The LED wall engine tests do not work properly because of a name clash. The file imports the 3021 display class under an alias that differs from the local `led` variable used in every test only by letter case, and Visual Basic ignores case. Inside those tests, references meant for the display class's enums (`SysStat`, `CCAindex`, `ReqColor`, `DACChannel`, `ProjectionMode`, `Pattern3021`, `DSPstat`) and its shared `GetProfileTarget` may bind to the local instance instead. The tests should build cleanly and always refer to the library class, for both the clarity and zenrazo walls, with no change to what they check.

Right now the file aliases `ClarityLibrary.LEDdisplay3021` as `LED`. Each theory (`StatusAndVersions`, `CcaTable`, `LedDrive`, `Sensor`, `EepromAndProjection`, `CalibrationLockAndModes`) then declares a local with `Dim led As LED = OpenLedWall(kind, engine).Display3021`. The rest of each body mixes instance calls on `led` with qualified references like `LED.SysStat.rdy`, `LED.CCAindex.Cyan`, `LED.ReqColor.GREEN` and `LED.ProjectionMode.Freeze`, plus the shared call `LED.GetProfileTarget(...)`.

The cause is that Visual Basic identifiers are case-insensitive, so `led` and `LED` are the same name. Once the local is in scope, it shadows the import alias. `LED.SysStat.rdy` then probably resolves against the local variable rather than the type. Reaching a nested enum through an instance expression is at best questionable and probably fails to compile. Calling the shared `GetProfileTarget` through an instance at most draws a warning and hides what was meant. The `As LED` clause on the declaration line is itself a place where the two names meet. Whether the compiler treats it as an error or quietly picks one is something I would rather not depend on.

There are two obvious ways out that the code itself suggests. One is to rename the local variable in every test. But `led` is used heavily in each body, including the `AddHandler led.UpdatedSystemStatus` line, so that means many more edits and a less natural name for the thing under test. The other is to write out `ClarityLibrary.LEDdisplay3021` everywhere, which makes the long assertion lines much noisier. Renaming only the alias is the smallest change. It keeps the test bodies readable and removes the clash at its source. I'll call it `L3021`, which still tells the reader which display class it stands for and cannot be mistaken for `led` under any casing.

After renaming the import, every use of the old alias has to move with it. That covers the `As` clauses, every enum member reference, the `Dim mode As ... ProjectionMode` declaration, the `Assert.Equal` comparisons against projection modes, and both `GetProfileTarget` calls, including the one inside the `Assert.Throws` lambda. Anything that only uses `led` as an instance stays as it is. Import aliases are file-scoped, so other files that alias the same class are not affected. If they pair an `LED` alias with an `led` local in the same way, they probably have the same problem and deserve a separate look.

For edge cases, I need to make sure no stray `LED.` reference survives anywhere in the file. If one did, it would still silently bind to the local. I also need to check that nothing else in scope is named `L3021` in any casing, such as a local, a field, or a member of the test class or `ColorSpace`. Types like `eDISPLAYPROFILE`, `ColorSpace.u16Color` and `ColorSpace.TypeYxy` are unrelated to the alias and need no change.

As for testing, this is a test-only rename, so the assertions themselves should stay exactly as they are. The key check is that the file compiles without ambiguity errors or shared-through-instance warnings. After that, every theory should pass for both the "clarity" and "zenrazo" inline data. That confirms the enum values and the shared `GetProfileTarget` now come from the library class: for example, the studio monitor green target equals {0.3, 0.6}, and the custom profile throws.